The search dialog of the Windows Forms browse dialog carries state that nothing uses. Every search row keeps its own reference to the caption label, and every list entry records whether it is the top-most entry, yet nothing reads either once the form is built. The row population code also converts database nulls before handing values to column formatting. This dead state makes the code harder to read and to change safely. The wanted outcome is leaner search and list classes and simpler row population, with the dialog looking and behaving the same to the user.

Today each SearchFieldRow holds Item, Caption, OperatorList, Value and SecondValue. The caption label is created while the fields table is built, stored on the row, and added to the table at column 0 later in the same loop iteration. As far as I can tell, nothing reads Row.Caption afterwards. The operator list, value and second-value controls are different. ShowSecondValue and the search logic need them, so they have to stay on the row. The label only needs to exist long enough to be placed in the table.

ListEntry has the same problem. It stores Text, Value and IsTopMost, and GetListEntries passes True for the first entry (item.TopMostText / item.TopMostValue) and False for all the others: the Yes/No pair for Boolean fields, every enumeration value, and every row from GetBusinessObjectEntries. The top-most entry is simply the first one in the list, and the doc comment says so. The flag repeats what the position already tells us. I plan to drop the field and the constructor parameter rather than keep it "just in case". A third constructor argument that every caller has to supply is noise. Before removing it I will search the project for any reader of IsTopMost, for example code that checks it when a list value is chosen. I expect to find none, but the search still needs doing.

For the caption, I considered leaving the field and simply not reading it. I prefer to make the label a local inside the loop. That keeps its name ("lblSearch_" plus the field name), its docking, alignment and transparent background exactly as they are, and it still goes into column 0 of the row being added. The label stays reachable through _FieldsTable.Controls and by name if anything ever needs it, so the row class does not have to hold it.

In row population, DisplayValues is currently built by mapping each display field to Nothing when bo(f) is DBNull, and to the value otherwise. I want to hand the raw bo(f) to the column formatting instead. This is the one part that is not purely structural. Whatever consumes DisplayValues, whether the per-column formatting or the column events, will now see DBNull.Value where it used to see Nothing. I still need to check how each of those handles DBNull. If any of them tests for Nothing, or calls a method that throws on DBNull, it must be adjusted along with this. An empty or null value should keep showing the way it does today.

Related cleanup elsewhere fits the same direction. BrowseDialogBase turns its three stored properties into MustOverride ones, so derived dialogs supply BusinessObjectToPopulate, BusinessObjectType and SearchFields themselves. The sorter loses its unused Order and Column accessors. FillDataTable gains an overload that caps the number of loaded records, with 0 meaning all. None of these changes how the search form builds its rows, but every subclass of BrowseDialogBase has to be checked so it still compiles.

For tests, I want to pin down a few things. The search form should still show one caption per search field in column 0, with the expected name and text. GetListEntries should still return the top-most entry first, followed by Yes/No, the enumeration values converted to their underlying type, or the business-object rows in order. Finally, a browse row whose display field holds a database null should render the same text as before and not throw.